The custom map editor has two problems. If I pick a map background with different dimensions from the one first used, the cursor still scrolls within the first background's bounds. If I delete the last saved custom map, I am left on the load screen showing a "No Files Found" placeholder. The cursor should fit whichever background is chosen. Deleting the final map should return me to the Decision screen, the same place Load Custom Map leaves me when no files exist.

The cursor for the Structures and Pause stages is built lazily: when `cursor == null`, it is created, sized to `mapBG`'s bounds. Nothing clears it when the map-background step assigns a new `MapTexture`, so a later background reuses the old cursor and its scroll limits. The lazy construction already exists, so the smallest fix is to set `cursor = null` next to the `mapBG` assignment. That way it is rebuilt for the new bounds, which avoids adding resize logic to the cursor. The comment describing "built once" also has to change. In the delete branch, when `customMaps` runs out, the code adds the "No Files Found" item and leaves `editorStage` unchanged. I will set it to `EditorStage.Decision` there and update the comment.

For tests, the `CreateMap` helper currently presses down `level - 1` times. That assumes a fixed menu order, so I will make it press until `customMapBGSelect`'s selected name is "Level " + level. A new-map test should pick level 5, whose background is 1200 wide, move right long enough, and pin the cursor's `Offset.X` at 1024 - 1200. The delete test should remove the last save, confirm the saves directory is empty, then press A again and check that the stage is Decision.